The model attributes interaction adapter, like its sibling ArcGIS adapters, no longer builds against the updated shared host-interaction and dispatcher APIs. It needs to compile again with no change in behaviour. Modal opens must still return their result, and surface ids must keep their current format.

Today the modal open path calls `_modalUiDispatcher.InvokeAsync` and lets the compiler infer the result type from the `OpenOwnedOnUiThreadAsync` lambda. After the dispatcher update, that inference probably no longer picks a single overload. Naming `HostInteractionResult` as the type argument removes the guesswork without touching the dispatch itself. The candidate surface id is built from `raw.Handle.ToInt64()`. The handle type as the shared code now exposes it probably does not offer that method. An explicit `(long)` cast gives the same 64-bit value. Keeping the `"x"` format keeps lowercase hex with no padding, so handle 6699 still yields "modelAttributes:1a2b". Matching a requested surfaceId against either the handle-derived id or the registry's SurfaceId stays as it is.

The same two fixes are needed in the Scenario Manager and Simple Control adapters, and the type-argument fix in the map display adapter. Twin Sets needs the renamed `payload` and `message` arguments to `HostInteractionResult.Success`. I'd rather make these small call-site edits than add adapter wrappers around the shared API. A test should pin the surface id string for a known handle, and check that a modal open still comes back as a `HostInteractionResult`.